Across the DSN control files, the version of the norm is checked against several different enums: VersionDSN.V01S00, VersionDSN.V01, DSNVersion.Norme01 and EnumVersionDSN.Version0. I'd like every version check to compare against one shared version type, so that the phase‑1 rules (such as accepting 99 in the NIR year) are applied consistently and are easy to extend.

In this file, the NIR year check compares rubrique.Dsn.VersionDSN with VersionDSN.V01S00. When the version matches, it accepts 99 as an unknown year, and otherwise it requires yearNIR to equal year exactly. Other control files compare the same property against other names for the first norm: DSNVersion.Norme01, EnumVersionDSN.Version0, and VersionDSN.V01 with >=. So "the first version" is expressed in several incompatible ways. I plan to use VersionDSN_Cahier.PHASE1V1 from AlteTra.CalculsDADSU.Main.DSN everywhere, so I need to add that using here.

The risk is whether PHASE1V1 keeps each old meaning. Here it replaces an equality with V01S00, which should be fine. Elsewhere, checks like > Norme01 and >= V01 depend on the ordering of the enum, and I still need to confirm that ordering. A test should pin down two cases. Under PHASE1V1, a NIR year of 99 or the matching year passes. Under any later version, 99 is rejected.